In the page-export loop, the captured bitmap is also referred to under a second local name just before scaling. That alias adds nothing and suggests a separate image exists. I want the code to use one name for the captured bitmap, with output unchanged.

Right now the loop captures the page element into bmp and then disposes pageElement. It then declares elementImage as a plain reference to bmp. Both names point to the same object. bmp is used for the grid position, through HorizontalResolution and VerticalResolution, and for the scaled width and height. elementImage is used in only one place: the ScaleImage call. A reader could fairly assume elementImage is a copy, or some other image that outlives the dispose. That is wrong, and it muddies which object the later PNG stream actually comes from.

The cleanest fix is to drop the alias and pass bmp straight to ScaleImage. I could rename bmp instead, but that touches every line that uses it for no gain. Behaviour stays the same because no copy was ever made. The resized bitmap, the PNG MemoryStream and the placement at posInGrid all come out as before. If there is an export test, it should still produce identical placement and image size for a known page. Nothing else needs to change.